The test suite does not cover two behaviours that are about to change. ECDsaSignatureDescription.Init should now accept only 256. Table.IsCompatibleWith(object) should report false for an object of the wrong type, and should not throw. The tests need to pin both down.

ECDsaSignatureDescription.Init accepts 192, 239 and 256 today. The doc comment is being narrowed to 256 only, and the 192 and 239 cases are coming out of the switch. Any other value clears the settings and returns false, so Init(192) should now return false. The existing test already checks that Init(256) returns true and gives prime256v1, and that Init(384) returns false. I'll add an Init(192) assertion before the 256 call. That way the 256 check still sees freshly set state after the cleared one.

The generic Table's IsCompatibleWith(object) casts straight to T, so passing an int throws instead of returning false. The fix guards with a type check. Null still gets passed on to the subclass's typed overload, because the condition lets it through. In the HTML test I'll assert that new Table().IsCompatibleWith((object)42) is false. The object cast matters: without it, overload resolution could pick the wrong method. I won't add a null case here, since what null returns depends on the subclass.